In the memory photo gallery, sharing can go out with the wrong photo, or with none at all. Tapping a thumbnail marks it as the chosen photo at once, before it has been fetched. If that download then fails, the large view still shows the earlier photo, but sharing acts on the one that never arrived. The share button also opens the share chooser when no photo is shown yet. Sharing should only be offered while a photo is shown large, and it should always share exactly that photo.

Right now `ChooseXieZhen` writes `iWitchXZ = index` as soon as a thumbnail is tapped, and only then starts `ShowXieZhen`. That coroutine asks `ServerRes.Instance.CheckXiezhenRes` for the file. If the file still isn't on disk afterwards, the early branch stops before `m_ChoicePath` and `_bigImg.texture` are set. So after a failed fetch, `iWitchXZ` names the new photo while the path and texture still belong to the old one. The share flow probably takes the photo's name from `XieZhenNames[iWitchXZ]`, since the blended file is named after it. That would explain a share that mixes one photo's name with another's pixels. Separately, `OpenShare` has no guard at all, so the chooser pops up over an empty view.

I want the index to move together with the path and the texture. The simplest fix is to pass the index into `ShowXieZhen` and set `iWitchXZ` only after the texture has loaded, right beside `m_ChoicePath`. The coroutine can look up the name itself. I could instead reset `iWitchXZ` on failure, but that needs the previous value saved and restored, which is fragile. It also gets worse if taps overlap. Setting all three together on success is simpler. For the guard, `OpenShare` returns early when `m_ChoicePath` is empty, because that field is already "the file of the photo shown large". The doc comments on `iWitchXZ` and `OpenShare` should say what these now mean.

Edge cases: a tap on a photo that is already on the device must not contact the server again. A failed fetch must leave everything as it was. Two quick taps still finish in whatever order their coroutines end. I'm not changing that, but the index now at least matches the texture that finishes last.

The sharing test should pin all of this down. Tapping ShareBtn before any photo is shown must leave the chooser hidden. Then the test shows xz1_2 and taps it again to confirm no second request. Next it taps a third name the server doesn't have and waits for `ServerRes` to settle. The download count becomes three, and both the FB share and the blended `xz1_2.jpg` must still point to xz1_2 and match the texture on screen. The panel pop-up test used to run without showing a photo, which the guard now blocks. It has to log in, show XZ0, and wait for `m_ChoicePath` before it taps ShareBtn.